The selection setters (setSelected_EqRow, setSelected_EqRowDrw, setSelected_EqRowCmt, setSelected_MyComment) make every caller pass the shifted flag, even when it just clears or sets a selection with no Shift key involved. The drag-drop setters such as DD__setRow, DD__setSelXml and DD__setOpMenu_List likewise make callers spell out a null value just to reset them. This clutters every call site and makes clearing state noisy and easy to get wrong. Callers should be able to leave out shifted when it is false and leave out the value when resetting a DD__ slot.

Right now each setSelected_* method takes a bool shifted with no default, placed between the value t and the caller-info parameters. The CallerMemberName, CallerFilePath and CallerLineNumber parameters already have defaults, so shifted is the only thing keeping a call short. Any site that only wants to clear or plainly set a selection has to write false by hand. The DD__set* setters have the same problem: t has no default, so resetting one means writing null by hand. None of this changes behaviour; it is call-site noise.

The fix is to give shifted a default of false and give the DD__ setters' t a default of null. Because shifted comes before the caller-info parameters, defaulting it keeps the parameter order valid and the caller-info values still fill in automatically. I could add separate clearSelected_* overloads instead, but that doubles the methods for each property and splits the logic. Setting a default is the smaller change and keeps one entry point. For the setSelected_* methods I am not defaulting t, because picking the value is the point of those calls. The DD__ setters are reset far more often than they are set in passing, so a null default fits them.

While I am in setSelected_EqRowDrw's area I want the backing field __this___Selected_EqRowDrw declared right beside the this___Selected_EqRowDrw property that wraps it, initialised to null. That keeps the pair together, since the sibling setters clear it with a direct assignment. I still need to check the rest of the partial APP class for another declaration of that name, so I don't end up with a duplicate member.

Every existing call that passes false or null explicitly keeps compiling and doing the same thing, so the change is backwards compatible. Callers can be tidied up later as they are touched. One thing to watch is a positional call that passes t and then a caller-info string where shifted would go. It would have failed to compile before and would still fail now, so nothing is silently rebound. A test should check three things. Calling setSelected_EqRow and its siblings without shifted behaves the same as passing false. Calling DD__setRow(indent) leaves DD__Row null. Selected_EqRowDrw starts out null before anything is selected.